The elapsed-seconds countdowns for the modem scan interval and the output timeout, and the server's scan countdown too, divide tick differences by a bare 10000000. Readers have to know ticks-per-second by heart to check it. The conversion should read as what it is, with no change in behaviour.

Two places in the GsmModem code turn a tick difference into whole elapsed seconds by integer division by the literal 10000000. The first computes intSecsLeft from datLast and intScanSecs. The second computes intTimeLeft from mdatOutput and mySet.MC35_TimeOutSecs. The value is right, but the magic number makes the code harder to review, and a mistyped zero would pass unnoticed. The framework already exposes TimeSpan.TicksPerSecond, so I use it there and in the comment that describes the division. The MA5Server scan countdown gets the same replacement.

I could switch to TimeSpan.TotalSeconds or the Seconds property. TotalSeconds returns a double and would change how truncation happens. Seconds is only the -59 to 59 component. Both would change results, so I keep integer long division, which still truncates (12.9 seconds gives 12) and keeps negative differences as they are. A test should pin that the countdown results match the old ones, including truncation.